Objects placed on the town map from the player's inventory come up wrong: counts, time stamps, planted crops, upgrade levels, stored state and positions or flips are not picked up from the entries the server sends. The per-instance reader in the object class should read the same server keys the inventory loader uses, so a loaded map matches what the server holds. Separately, other code needs to change an object's coin value after it is built, and today that value is read-only. Both are needed before the map and inventory rework can work end to end.

SetInstanceData in mIsoObjectExt is documented as taking one entry of the player's inventory, keyed by instance id. It fills ownedCount (never below 1), timeStamp and cropTimeStamp (through NotNegative), cropItemID, currentUpgradeLevel and regionID (each only when its key is present), isStored (true when the value is 1), and, when a display-info dictionary exists, locationX, locationY and flipped. Every lookup uses a kServer.CW_* constant, except the coordinates, which use the bare strings "x" and "y".

The inventory loader in cInventory now reads the same entries with kServer.GSI_* constants: GSI_ITEM_ID, GSI_TIME_STAMP, GSI_ITEM_COUNT, GSI_STORED and GSI_DISPLAY_INFO. Its comment names those keys as "i57", "i59", "i67" and "i61". So two readers of one dictionary use two sets of key names. The CW_* names probably belong to a different message shape. Where they differ from what the inventory holds, GetInt and GetDictionary find nothing: objects fall back to a count of 1, zero time stamps, not stored, and no position. I'll switch every lookup in SetInstanceData to the GSI_* family, including GSI_CROP_TIMESTAMP, GSI_CURRENT_UPGRADE_LEVEL and GSI_REGION_ID. Inside display info I'll use GSI_DISP_X, GSI_DISP_Y and GSI_DISP_FLIPPED instead of literals and CW_FLIPPED. Then one place defines the key names, and the loader and this reader can't drift apart again. I'll check that GSI_DISP_X and GSI_DISP_Y are still "x" and "y", or else match whatever the server sends now. I'll also update the doc comment to say it takes the server's keys and covers storage and display info.

I could map CW_* to GSI_* names at the call site, or make the CW_* constants equal to the GSI_* ones. Either keeps two names for one key, and the loader has already settled on GSI_*, so a straight switch is cleaner. I'm keeping the guards as they are. Crop, upgrade level and region are only overwritten when their key exists, so catalog defaults or earlier values survive partial entries. Display fields stay untouched when there is no display info, which fits stored objects. That lines up with the loader, which treats an entry as placed only when it is not stored and has display info.

The Coins property gets a setter next to MaxCount's existing one. Some caller elsewhere in the rework probably needs to adjust an object's coin value after construction, perhaps the collect-income or selling flow on the map. I still need to find that caller and confirm it actually writes Coins. Diamonds and the other stats stay read-only; I see no reason to widen them.

The other readers of these entries need a look. The map builder that calls SetInstanceData for placed objects, and anything still reading CW_CROP_ITEM_ID, CW_FLIPPED and similar from inventory data, should move to the same constants. Writers that build edit requests should probably emit the GSI_DISP_* keys too, so a round trip stays consistent.

A test should build an inventory-style dictionary with the GSI_* keys and a nested display-info dictionary, call SetInstanceData, and check every field. It should also cover the edges:
- a missing or zero count yields 1
- negative time stamps are clamped by NotNegative
- missing crop, upgrade or region keys leave the prior values
- a stored flag of anything but 1 reads as not stored
- a null display info leaves the location and flip unchanged
- a null dictionary returns early without touching the fields

A small check that setting Coins is reflected by the getter completes it.